The PostgreSQL class-reference singletons are exposed under different names. The objects-utils factory publishes its only instance as ObjectsUtilsSharedInstance, and other metas use other names. Every class reference should expose its single instance under one consistent name, typed as that class, so callers can find it without casting.

Right now the static constructor of ObjectsUtilsFactory creates a new TPgObjectsUtils.ObjectsUtilsFactory and stores it in ObjectsUtilsSharedInstance. It then forces TPgObjectsUtils's class constructor to run. The name is a one-off. Sibling metas in the PostgreSQL units (UnixCryptMeta, NotificationMeta, the protocol metas and others) are getting a typed Instance field, and the map-rules classes now parent themselves to MapRulesClass.Instance. I want this factory to follow the same convention. I'll declare a public static field named Instance of type ObjectsUtilsFactory with the new modifier. It probably hides a less specific Instance further up the DelphiClassRef chain, so the typed one wins and callers get the concrete type.

The ordering has to stay as it is: assign the field first, then run TPgObjectsUtils's class constructor, because that code may read the field. I still need to find every remaining use of ObjectsUtilsSharedInstance and switch it over, and drop its declaration if nothing else needs it. A test should check two things after touching the type: Instance is non-null and is exactly ObjectsUtilsFactory, and TPgObjectsUtils's static initialisation sees that same object.